In the loop that builds the list of FTP orders from the data reader, each field is read with a `(string)` cast applied to a value that is already a string from `ToString()`. This is noise that makes the mapping harder to read. The cleanup should leave each order's values unchanged.

Inside the `while (reader.Read())` loop, each `PedidosFTP` gets its `codigo`, `descripcion`, `codigoMaterial`, `nroPedido` and `sucursal` from `reader[...].ToString()`, wrapped in an explicit `(string)` cast. `ToString()` already returns a string, so the cast adds nothing and does not change behaviour. It only clutters the mapping. I'll drop the cast on those five assignments and keep the `ToString()` calls. Behaviour, including how DBNull values turn into strings, stays exactly as it is.

I'm leaving `cantidad` alone. It goes through `Convert.ToInt32` on the string form, and changing how it parses is a separate concern. So are tighter typed reads such as `GetString` or `GetInt32`, which would alter behaviour on nulls. No other code needs to change. A test, if any, only needs to confirm that a read row still fills every field with the same text as before, including a row with nullable columns.